The debugger's XML symbol loading has several faults. If parsing throws, the reader stays open and keeps the file locked. A method with no source file crashes the load. The recorded source file ignores the normalisation applied afterwards. An array with an empty maxlen attribute throws. Inherited fields from a "super" entry never appear in the class field list. Resetting the symbol data leaves array details and defines from the previous program behind. Loading should be robust, inherited fields should show up, and a reset should fully clear state before the next load.

The loader opens m_DebuggerXMLDocReader and only calls Close after the read loop finishes normally. Any exception in the switch leaves the file open. I want the loop inside a try with Close in a finally, and the final return true stays after it. In method parsing, m_SrcFile is set with a hard (string) cast straight after missing columns are filled with DBNull.Value. A method without SrcFile would throw there. It also happens before the block that rewrites methodData["SrcFile"], so the stored name can differ from the normalised one, for example in case when the name is lowercased. I'll move the assignment after that block and use "as string" so DBNull gives null instead of throwing. For arrays, Convert.ToInt32(attribute) runs before the empty-string check, and an empty string throws, so the conversion belongs inside the non-empty branch.

In the class field walk, a "super" entry calls GetClassFields on the parent type and then throws the result away. So inherited fields never show. GetClassFields probably reuses or reassigns variableInfoList while it recurses. Rather than trust it not to, I'll keep a reference to the current list, restore it after the call, and AddRange the parent's fields. I should still check how GetClassFields builds its list, to confirm this doesn't duplicate entries.

The reset routine clears variables, methods and classes but not m_ArrayVariableDetails or DefineList, so stale data from the previous program leaks into the next load. I'll clear both. m_ClassName goes to null rather than empty, which probably matches how other code tests for "no current class". I should confirm those checks. Tests should cover a malformed file releasing its lock, a method without SrcFile, an array with an empty maxlen, a subclass listing its parent's fields, and a reload after reset leaving no old arrays or defines.